The EXCESSIVE_IDLE waste finding's evidence list can show idle/hold events shorter than 15 minutes, even though the finding counts and sums only the ≥15 min events. The examples should be drawn from the same events the finding reports, so users can trust the evidence.

Right now the EXCESSIVE_IDLE finding builds its message, count, total minutes and confidence from holdLong. Its evidence strings, though, come from idleHold.Take(5). idleHold is probably the wider set of idle/hold events, and holdLong is probably the subset that passed the 15-minute filter. If short events come early in idleHold, the evidence shows durations below 15 minutes. That contradicts the "≥15 min" wording, and the examples may not belong to any counted event at all. The fix is to take the five evidence entries from holdLong, so every part of the finding uses one source. I keep the same format string and the same limit of five.

Since holdLong is probably a filtered view of idleHold, its order should match. The examples stay in the same order as before, just without the short events. I should also check the other findings in this engine for the same mismatch between the filtered set and the evidence source. A test should mix short idle events in before long ones. It should then check two things: the evidence lists only the long events, and the number of evidence lines never exceeds the reported count.